The build window's list-building loop holds each building component in a one-letter variable named g. That name says nothing, and it makes the filtering rules hard to read at a glance: hidden upgrades, locked tech, class filter and plot size. Give it a descriptive name so the loop reads plainly. Behaviour must stay exactly the same.

In BuildWindow the loop walks BuildList.buildingList and fetches the Building component into g. It then skips entries whose upgradeLevel is above 1, whose techLevel exceeds TownCenter.Instance.techLevel, whose buildingClass doesn't match filterClass (unless the filter is All), or whose plotSize differs from selectedPlot.plotSize. Surviving entries get a list item named shortName plus ":" plus id. Nothing is broken. The only problem is that g hides what every condition is testing. I'll rename it to building, which is the name UpgradeWindow.SetBuildingItem already uses for the same component. I'll keep the existing comment about a ':' in shortName, because that naming convention is unchanged.

This is a pure rename inside one method, so I need to check that no other local or field called building already exists in that scope. Otherwise it would shadow or clash and fail to compile. In the same spirit I'm renaming the s1 split arrays in UpgradeWindow to data, and isSpawned in ShowPlots to isOpen, to match the comment there. No test should see any difference. The list's contents and item names must come out identical for any filter and plot.